The backing delegate fields for TownMng's notifications have names that don't match what they carry. The field that fires when the gem count changes is called buildingPlacedHandlers. The one behind flag-table and state subscriptions is bossStartedHandlers. Honor, coin and day changes go through fields named townLoadedHandlers, heroSpawnedHandlers and defenseEndedHandlers. Anyone reading or extending the class is led to wire listeners to the wrong concept. Each field should be named for what it actually signals, and every subscriber should keep receiving exactly the notifications it gets today.

In this part of TownMng, SetTownLevel and ApplyTownLevel assign gemCount when it differs from the incoming level, then invoke buildingPlacedHandlers. AddLevelChanged subscribes to that same field using a lock-free CompareExchange loop. AddStateChanged and RemoveStateChanged combine into and remove from bossStartedHandlers. So one delegate carries gem changes under a "building placed" name, and another carries what looks like state or flag notifications under a "boss started" name. Nothing is functionally broken. The cause is naming: the fields describe events they don't represent, which makes the partial class hard to follow and easy to mis-wire.

I'm renaming the fields rather than adding new ones beside them. New fields would split subscribers between old and new delegates, and one side would silently stop firing. Renaming preserves the pairing exactly. buildingPlacedHandlers becomes gemChangedHandlers and bossStartedHandlers becomes monsterUnlockChangedHandlers. In other parts of the class, townLoadedHandlers becomes honorChangedHandlers, heroSpawnedHandlers becomes coinChangedHandlers, and defenseEndedHandlers becomes dayChangedHandlers. I'm keeping the CompareExchange add/remove loops as they are, since changing their semantics isn't the goal. The public method names such as AddStateChanged and SetTownLevel stay too, because callers depend on them.

TownMng is split across several partial files, so every reference has to move together. That covers the event accessors, the plain += and -= helpers, and every setter that invokes a handler, or the class won't compile. The risky case is a rename that accidentally swaps two fields. A test should subscribe through each public entry point and check that it fires only for its own trigger. Changing gemCount should notify AddLevelChanged subscribers. SetFlagTable should notify AddStateChanged subscribers. Setting the same value again should fire nothing. RemoveStateChanged should unsubscribe a listener added through AddStateChanged.